Treating a second diagnosis with the same `PestInference` gives wrong results. The first treatment seems to permanently shrink the pesticide knowledge base, so later disorders get fewer options than they should. Separately, entering application counts for several materials at once leaves some of them in place when they should be excluded. Every treatment should see the full knowledge base, and every given material should be handled.

`GetMatchedOp` takes its root straight from `pestDoc.DocumentElement` and then, probably, removes operations and pesticides that fail the PHI and insect-number checks. That edit lands on the shared knowledge document, so a later call on the same instance starts from what is left over. The smallest fix is to clone `pestDoc` at the start of the call and work on the copy. Reloading the source each time would also work but costs more. The fallback branch reads `pestDoc` without cloning; I think it only selects and does not edit, but I still need to confirm that. While I am changing these queries, I will build the name, class, title and material literals with `XPathUtil.XPathLiteral` instead of wrapping raw strings in quotes.

`SetMaterialsAppNum` and `SetChoice` remove nodes while looping over a live `XmlNodeList`. Removing a node shifts the list, so the next node gets skipped. I will copy the nodes into a `List` before any removal. In `SetMaterialsAppNum` I will also limit the copy to pesticides whose `No.App` is not empty. The tests should check two things. First, giving three materials at once leaves exactly Malathion and Actara with four pesticide nodes in total. Second, treating Aphid at PHI 7 and then at 40 gives 3 and then 5 pesticides.